The XML object serializer has three faults. When the target file can't be opened, saving fails with a null-reference error instead of the real one. A control bound to a field through a tag with extra comma-separated parts isn't filled, and changes to such fields aren't reported as updates. Writing an unchanged object to a data row still reports a change. Each should behave correctly.

In SerializeToFile the catch block calls sw.Close() and sw.Dispose() unconditionally. If opening the file is what threw, sw is still null, and the caller gets a NullReferenceException that hides the real error. I'll rethrow the caught exception when sw is null. A test should pin a DirectoryNotFoundException for a path under a missing directory. In SetObjectToDataRow, `dr[f.DBField] != value` compares two boxed objects by reference, so it is true even for equal values and update is always set. object.Equals compares the values. A second write of the same Article should then return false.

In UpdateDataToObject the field branch uses the whole trimmed Tag as the field name. A tag like "Amount,..." therefore finds no field. I'll take only the part before the first comma. That branch also calls fi.SetValue without touching doUpdate, so edits to plain fields probably never make the method return true. I'll convert the value into oWrite once, fold CompareObjects on the old and new values into doUpdate, and then set the field. I'm assuming CompareObjects returns true when the values differ; that needs a check. Tests should cover Amount becoming 99 and a later note edit still returning true.